The export code still uses two helper classes with meaningless numbered names, ItemFilter2 and DatapointMatcher2. Give them names that say what they do: one ties equipment to a document tree entry, the other finds one piece of equipment's data points. Behaviour must stay exactly the same.

In the export loop, for each DocumentTreeItem under a child, I create a filter, set its Source to the entry, and pass its MatchesSeitenId to equipmentItems.FindAll. Later, for each piece of equipment, I create a matcher, set Equipment, and collect matching rows from dataPoints2 through BelongsToEquipment. The logic is fine. The problem is that the names ItemFilter2 and DatapointMatcher2 are unclear, and the "2" suffix suggests a first version that confuses readers. The matcher's summary already says it keeps one piece of equipment so it can find that equipment's data points. So EquipmentDatapointMatcher fits, and FunctionNodeContext for the filter that carries the tree entry.

This is a pure rename. The field names Source and Equipment and the predicate methods stay as they are, so the FindAll calls keep working unchanged. The class declarations are renamed in their own files, and other references probably need a search. A build is the main check. A test could confirm that equipment-to-page matching and data point grouping give the same lists as before.